The enum values used for connector VPN status and the VSD update strategy do not follow .NET PascalCase naming: we compare against lowercase `online` and all-caps `AUTO`/`ONLINE`. `ONLINE` is also misleading, because it means an online check is performed on every read, not just that the connector is online. The values should follow the usual casing, and that strategy should be called `Always` so callers who configure it see what it does. Behaviour must stay the same.

The connector status method compares `resp.Connector.VPNTIStatus.ConnectionStatus` and `VPNSISStatus.ConnectionStatus` against members named `online`. The VSD read path branches on `VSDUpdateStrategy.AUTO` to decide whether to force an online update from the stored proofs. It then sets `request.PerformOnlineCheck` when the update is forced or the strategy is `ONLINE`. The only problem is naming. The lowercase members look like raw schema values, the all-caps ones break convention, and `ONLINE` sounds like a state when it is really a "do this every time" setting.

I rename the members in their enum definitions to `Online`, `Auto` and `Always`, and update every reference. In this file, each comparison keeps the same meaning: the VPN flags are still true only for the online state, AUTO mode still looks up `GetPruefungsnachweiseForInsuranceNumber`, and an online check is still forced under `Always`. The connection status enums probably map to XML values, so I need to check that their serialization names stay lowercase, for example through an explicit enum attribute. Otherwise parsing connector responses would break. If `VSDUpdateStrategy` is persisted or read from configuration as a string, stored `AUTO`/`ONLINE` values would stop parsing, so those call sites need a look and maybe a mapping. Other projects that reference these members also have to be updated in the same change so the build stays consistent.

Tests should confirm three things. A connector status response with lowercase `online` still deserializes to `Online` and yields the online flags. `Always` sets both `PerformOnlineCheck` and `ReadOnlineReceipt`. `Auto` with no usable proof still forces the online check.